Several test classes each have their own way of driving the main form's tree menus: select a node, answer the dialog that pops up, press its button. ReportTests reaches StructureTests' private Menu helper through reflection. SystemFileTests keeps its own copy, which can only press "Add". ProjectTests spells the steps out inline. These copies can drift apart, and the reflection path breaks without a compile error if the helper is renamed or its signature changes. I want one shared helper that every test class calls directly and that the compiler checks, with no change to what any test exercises.

Today StructureTests owns a private static Menu<T>. It selects the node, registers a Ui.Answer handler for a dialog of type T that runs the optional fill action and presses the given button (default "Add"), then clicks the menu item. ReportTests wants that same behaviour. Because the method is private, ReportTests wraps it in a local Menu<T> that looks it up with GetMethod("Menu", BindingFlags.NonPublic | BindingFlags.Static), calls MakeGenericMethod and invokes it. The fixture builder already uses the same trick for StructureTests.Build. SystemFileTests has a second hand-written Menu<T> that does the same thing but always presses "Add". ProjectTests sets tabControl1 to index 1, sets hard.SelectedNode, answers the frmPowerPackProperties dialog and clicks mnu_Add_PD404, all written out by hand.

The root problem is visibility. The one good implementation is hidden, so each caller either copies it or reaches into it at run time. Reflection by name loses type checking: a rename or an extra parameter on the real Menu would only show up as a run-time failure inside fixture setup.

The simplest fix is to make StructureTests.Menu internal. All these test classes are probably in the same assembly, since ReportTests already reflects into StructureTests, so internal is enough and avoids exposing anything as public. Then every caller uses StructureTests.Menu<T> directly. I could move the helper into the Ui class, but it depends on StructureTests' Select, so moving it would drag more code along for no gain. I leave Build alone. It goes through reflection with an out-style object[] for the room node, and changing that is a separate step. The Hidden constant stays because the Build lookup still needs it.

SystemFileTests' copy took no button parameter. The shared one defaults to "Add", so its existing calls behave the same. Its own Select helper, which was used by the removed Menu, still has other callers such as the floor and room clicks, so it stays. In ProjectTests the inline version also switched the tab to index 1 before selecting. I should check that StructureTests' Select does that tab switch, or that the click works without it. Otherwise the PD404 dialog may never open, and the test would fail in a confusing way. The assertion that the hard tree's root text is "New" only reads the node text, so it does not depend on the tab.

In ReportTests, each private Menu<...> call becomes StructureTests.Menu<...> with the same arguments. That covers the three stations, the two loads, the PD404 and PD804 power packs, and the circuit-properties call, which passes "Update" as the button and fills breaker 12, phase "A" and the comment. Nothing about the fixture's contents changes, so the report assertions built on it should still hold.

No new test is needed. The existing suites are the check. The report fixture has to still produce Lobby/PSC-08/FCP04 stations, the Downlights and Fan loads, and the PD404 circuit with its breaker. The SystemFileTests project must still build its loads and power pack. ProjectTests must still see the renamed project name on a newly added PowerPack row. If all of these pass, the shared helper is equivalent to the three copies it replaces.